Three play tests that start endless mode from a saved game each build the saved record by hand, and they do it inconsistently. One never sets the saved level and relies on whatever the record already holds, though its comment says level 1. Two leave the bull's scale unset, while the third sets it to one as a real save would. The tests should set up a saved endless game the same way: an explicit level, a challenge with its progress count, and a bull at normal scale. Each test should state only what differs.

Right now the air-conditioner, boss-hunt and mattress tests each start from Boot.Menu, fetch the EndlessRecord from GameData.Instance().depotData.GetEndlessRecord(), set needLoad, assign a fresh CPlayer and a TaskRecord, and call Boot.EnterEndless. The details drift. The air-conditioner test never assigns endlessPlayLv, so "saved on level 1" holds only if the record's current value happens to be 1. That is probably the default, but it still needs a look, and an earlier step could change it. Only the mattress test sets record.player.scale to Vector3.one. The other two leave a new CPlayer's scale at whatever it defaults to, which may not match a real save.

I'll add a Boot helper, SavedEndless(lv, taskId, num), that performs this whole setup and then calls EnterEndless. It always assigns the level and always sets the player's scale to one. Each test then becomes a single call that names its level, its challenge id and how much of it is done. The other options are to keep the inline blocks and just add the missing lines, or to give each test its own small setup method. The first keeps three copies that will drift apart again. The second spreads the same logic around. Boot already holds shared entry points such as Menu, EnterEndless and WalkUpTo, so this helper fits there.

Two tests will now set state they didn't set before. The air-conditioner test gets endlessPlayLv = 1 explicitly, and both it and the boss test get scale one. If a test passed only because of a leftover level or an odd default scale, that is worth learning now. The scale matters most for the mattress test's in-air timing and for WalkUpTo's approach distance. The TaskRecord arguments stay the same: (17, 1), (16, 0) and (11, 0).

There is nothing new to test, because the existing assertions are the check. The air-conditioner test should still see challenge id 17 with one jump left. The boss test should still find lvMgr.bossEC on level 13 with challenge 16. The mattress test should still run challenge 11 on level 2. If all three pass after the change, the shared setup reproduces a saved game.